Any eye whose resting scale isn't (1,1,1) snaps to a uniform unit scale when it blinks, then stays that way. Blinking should shrink each eye toward zero and bring it back to its own original scale, so non-uniformly scaled eyes keep their shape.

While blink is above zero, Update lowers it by Time.deltaTime·blinkSpeed, clamped at zero, and computes blf = |2·blink − 1|, which runs 1→0→1. Each eye's localScale is then set to blf·Vector3.one. So the animation is always relative to unit scale: an eye authored at (0.5, 0.8, 1) jumps to (1,1,1) on the first blinking frame and ends there. The comment above the calculation already admits this. The class keeps a per-eye initial scale in iniscl, which is probably filled from each eye's localScale at startup, so the fix is to multiply by iniscl[i] instead of Vector3.one. The comment needs updating to say the eyes return to their stored scale.

I should check that iniscl is filled before the first blink and that it has the same length as eyes, or the index goes out of range. Any code that changes an eye's scale at runtime would be overwritten by the stored value, and that is acceptable. A test should give an eye a non-uniform scale, start a blink, step past its end, and assert that localScale equals the original, with the midpoint near zero.